In CourseSP, a failed course insert, a failed course delete and some other database calls look exactly like successes. The catch blocks drop every exception, so the caller never learns that anything went wrong. An existence check that can't read its scalar quietly reports false. I want these failures to reach the caller, with the connection still closed, so the UI can report real errors and not mislead users.

Today CourseAdd, CourseDelete, another data method a little further down, and the existence check near the end all wrap their work in try/catch(Exception) with an empty catch and a finally. Whatever fails, whether a stored procedure error, a lost connection or a bad cast, is swallowed before the finally runs. The existence check parses cmd.ExecuteScalar().ToString() with bool.Parse. If the value isn't "True" or "False", the parse throws, the catch drops it, and exist keeps its earlier value, which the comment describes as false. A broken check and a real "not found" are indistinguishable.

The smallest fix is a bare throw; in each of those catch blocks. Rethrowing keeps the original stack trace, unlike throw ex or wrapping the exception, and the finally blocks still close the connection. I could delete the try/catch entirely and keep only try/finally, but a rethrowing catch keeps the structure consistent with the rest of the class. I also update the summaries and the parse comment so they no longer claim failures are dropped. CourseIdCheckExistency uses the same parsing rule and probably needs the same treatment, so I should check it. Callers of these methods need a look too, because they may now see exceptions they never handled. Tests should check that a forced database failure in CourseAdd or CourseDelete reaches the caller, that a non-boolean scalar makes the existence check throw, and that the connection ends up closed in each case.